The battle team types, the lineup record and the team settings singleton that stores and returns saved lineups, now go by the LANRARIA name prefix rather than WCG. Every caller has to follow, or the build breaks. That includes the player details lineup bar, which shows a saved or another player's lineup. The bar should keep working exactly as it does today under the new names.

The lineup bar decides which team to show from _m_bIsShowSelf. For the local player it asks the WCGSingleton-wrapped team setting for getTeamBattleInfo(teamId, raceId). For anyone else it reads _m_oOtherInfo.getTeamInfo(teamId, raceId). Either way it hands the result to _setLineup, which clears both grids when the team is null and otherwise splits actors and heroes across them. The code names the old WCGBattleTeamInfo and WCGBattleTeamSetting types in two places: the local variable and the _setLineup parameter. Once those types carry the LANRARIA prefix, both spots must be updated.

I'm only changing type names. The WCGSingleton wrapper and the window's own WCGGGUI names stay as they are, which matches how the team window, PVE info manager and race setting grid are being updated. I could bring in an alias or a shim type, but that would leave two names for one thing, so I'll rename directly. One thing still needs a look: whether _m_oOtherInfo.getTeamInfo returns the renamed type too, or the ternary won't compile. A compile check plus opening the bar for self and for another player, including the empty-team case, should pin down that nothing changed in behaviour.